AddRelativePoint breaks when the path has fewer than two points. On an empty list it throws instead of doing nothing. With a single point it also throws, because there is no last segment. It should quietly do nothing with no points and project straight from the lone point when there is one.

Right now AddRelativePoint checks for Points.Count == 0 and then reads Points[0] inside that branch, which throws, so the empty case can never add anything. The single-point case falls through to LastSegment(). By the existing comment, that returns null when there is only one point, so the next line that uses LastLine throws. The branch that was meant for one point is attached to the wrong count.

The fix is to split the guard. With zero points I return early, because there is no reference point to be relative to. With exactly one point I project from Points[0] using Distance and Angle taken as given, as a Vertex, then return. With two or more points the existing path is used: LastSegment() gives a real segment, and the angle stays relative to its direction. Tests should cover three cases. An empty list must stay empty and not throw. A single point must gain a second point at the projected position. Two or more points must behave exactly as they do today.